The LCB OCX config setup downcasts dtmbo.Settings to DtmSettingsNewDeviceType to read FirmwareZipfilePrefix. Any other settings type makes it throw InvalidCastException. The prefix should be read through the settings object as it is typed, with no downcast, the same way in every DTM and OCX.

Today the LCB OCX fills Config from dtmbo.Settings, and nearly every field comes straight off that object: InstallPath, DataPath, the DtmFileSettings paths. FirmwareZipfilePrefix is the odd one. It needs a cast to LevelControlLib.Configuration.DtmSettingsNewDeviceType, and the comment above it warns that the cast throws for any other settings type. The BCB, PM, CL30 and LC OCX classes use the same cast. The DTM MakeKernel methods do the same thing with DtmSettingsDtmGenerator to reach DTMInformation and DRASATORDevice.

I'm reading the prefix directly from dtmbo.Settings and dropping the cast and its warning comment. This assumes the declared settings type exposes FirmwareZipfilePrefix. I still need to confirm that in the settings class, and that the value it returns matches the old subtype property. I'm making the same edit in the other OCX and DTM classes. A test should build the config from a settings object and check that the prefix comes through unchanged.